The menu, shop, settings and tutorial scripts have no automated tests today. Only the redeem-code flow is covered, so a regression in first-run guides, the story video, scene navigation, the settings panel, the button-layout editor, the in-level control setup, the shop, colour selection or the NPC intro would go unnoticed until someone plays through by hand. I want tests that pin down how each of these screens behaves from the player's side: which panels show, which scene loads, what is written to player prefs, and how timing, clamping and wrap-around work. That way, later changes to the menus can be made with confidence.

The test class covers only the redeem dialog. Every other menu-side component (Guide, JuQing, control and controller, GoToWeb, Shop, SheZhi with Button_Change, Up_control with DragUI, CaoZuo with BaoCunButton_Poision_large, Buy with JinBi, UpDate_WuqiSystem and Shop_Button, Change_color_main, Choose_color, NPC_JianJie) runs untested. These scripts lean on PlayerPrefs keys, timed coroutines or Invoke calls, and scene loads. They are easy to break quietly, so I'll write one fact per screen that walks a player-visible flow rather than poking at internals. The existing GameTest base already gives me Make, Touch, EngineHost.Run and a Scene value, and I'll stay inside that vocabulary.

For timing I'll bracket the deadlines instead of asserting exact frames. The guide should show panel one, then panel two after 3 seconds, then neither, and it should set its PP key to 1 so that a second Guide with the same key never shows its panel. The story video should load "JiaoCheng" only after the player stops, not while it plays. The shop trigger should load "Shop" after about half a second: still on the old scene at 0.48s, switched by 0.52s. The settings and shop warnings should disappear within 1 second. A small helper that maps panels to activeSelf keeps these panel checks readable.

Navigation is a table of delegate and scene pairs across control and controller, checked one by one. ReStart is awkward. After the loop the current scene is "PaiHangBang", and the object that called ReStart is gone afterwards, so ReStart probably reloads the active scene. I'll assert only those two outcomes. GoToWeb calls OpenURL, and I expect the harness to echo that to the console, so I'll redirect Console.Out and look for the URL text. That harness support, along with VideoPlayer, PointerEventData for the drag handlers, Slider and Toggle events, may need work in the engine host before these tests compile. I still have to check.

Settings has several edge cases. A fresh start defaults CaoZuo to 2 and shows the first tab. When both toggles are on, the buttons toggle should win: the value becomes 1 and t2 is switched off. The delete button should wipe saved coins and flash the warning. For the layout editor, the first run should seed each button's x, y, TouMing = 1 and Large = 0.5 under the "<name>Button_" keys and apply the 0.5 scale. Dragging should keep the grab offset, so grabbing at (1710,160) and moving to (1010,460) should land at (1000,450). Dragging far off-screen should clamp to (1880, 890). A transparency slider value of 0.05 should still give an alpha of 0.2, so a floor exists that a test should lock in. Buttons that are not dragged, such as Left, must keep their saved values. SaveQuit returns to "Main_Menu".

In-level, CaoZuo must pick the buttons group for kind 1 and the joystick for kind 2, and restore the saved position, scale and alpha. In the shop, too few coins shows the warning. Enough coins opens the confirm panel, and NO leaves the balance alone. OK deducts the price, refreshes the JinBi text, marks the item owned and hides the lock. An item that is already owned starts unlocked. Equipping swaps the "已装备" and "装备" labels and saves WuQi.

For colours, the arrows should wrap: left from 1 goes to 4 and right from 1 goes to 2, and each choice is saved to color1 and color2 and picks the matching sprite pair. Choose_color should then apply the saved pair in game. The NPC intro only needs its small panel opening the big one, and the big one closing on click. PlayerPrefs state leaks between facts unless the base resets it, which it probably does, so I'll set every key a test depends on.